The garage parts picker goes wrong once more than one truck is set up. Any part drop-down always edits the first truck, no matter which truck's list was used. Choosing a part adds it on top of the part already fitted in that category instead of replacing it. The exhaust drop-down has no "None" entry, so its items don't line up like the other categories and it only appears when a truck has two or more exhausts. A part with no exclude data can break selection, and "require either" data on parts is dropped. Each truck's drop-downs should change only that truck, with one part per category and a "None" choice for exhausts too.

Right now `SelectPart` takes `trucks[0]` every time. Every popup for every truck therefore changes the first truck. The popups sit in `popupLists` in blocks of 13 per truck, so the current popup's index in that list divided by 13 gives the truck it belongs to. I'm using that instead of adding a per-popup truck reference, because the ordering already holds the information. The same line in `UpgradePartsOLD` needs the same fix so both paths behave alike. One thing still needs a look: the cast of `UIPopupList.current` to `UIPopupListAdvanced`. If that cast fails it throws, and if the popup isn't registered, `IndexOf` returns -1, and -1 / 13 rounds to truck 0 in C#. That fallback would hide a bug.

When a part is not excluded, the code turns it on and adds its id to `activePartsList`. It never clears the part that was already chosen in that category, so parts pile up and the saved list grows. Before I activate the new part, I'll go through `partsList`, turn each one off and remove its `globalPartID`. The exclude check loops over `part.excludeList.Length` without a null guard. Some parts probably come through with no exclude list, so I'll check for null in the loop condition rather than require every constructor path to fill it.

Exhausts are the only category with no placeholder. Because of that, item 0 of the exhaust drop-down is a real part, and the comment says the drop-down only shows with at least two exhausts. I'm adding a `-13` "None" exhaust to both `exhausts` and `allParts`, matching ids -1 to -12, and updating the comment to match. `UpgradePartsOLD` gets the same placeholder. Separately, the `Part` constructor takes `requireEitherList` but never assigns it, so that data is lost. That's a one-line fix.

The saved setup string will now start with -13, so the G9 expectation for `XJaySetup` has to become "-13,-12,…,-1,27,28". Tests should check the following. Picking "None" for exhausts leaves no exhaust active. Changing a second truck's popup leaves the first truck's parts alone. Picking a different part in a category leaves exactly one part of that category active. A part with no exclude list can be selected without an exception.